On the second game type's stage-select grid, a stage button can start a different stage from the one it stands for. The button's target is numbered one way and the unlock check another. Each button should launch the stage that the selected level's grid position shows, so players land where they expect.

In Cs_loadgameinit2, each button gets its stage from gameclick.init(level*15+i+1, starscore), and the log line uses the same formula. The unlock test works on (selectedLevel-1)*30 instead. The two disagree in two ways: the step per level is 15 against 30, and the base is `level`, not the level the player picked. So a button that shows as unlocked for stage i+1 of the selected block can start some unrelated stage number. I'll compute the target as (selectedLevel-1)*30+i+1, matching the unlock test, and keep the Debug.Log in step so the log shows the stage actually launched.

The sibling Cs_loadgameinit does the same thing with targetstage and init, so I'm changing it alongside. A test should check that for selectedLevel 1 the buttons start stages 1 onward, and for selectedLevel 2 they start at 31. The star-score key lookup is untouched. It still uses curlevel, and whether that agrees with selectedLevel probably needs a look.